The estimated row limit for the BatchHead table is wrong. It should scale the distinct batch ids found in the sample by the same document ratio used for the other tables. Right now it multiplies by the batch item total, so the BatchHead estimate comes out inconsistent with the rest.

Right now varBatchHeadLimit is computed as varBatchItemTotal * varBatchIdCount / varDocLimit. The sample takes the batch items tied to varDocList, and varBatchIdCount is the number of distinct BtiBatch values among them. The formula multiplies that sample count by the total number of batch items, not the total number of documents. The result is inflated, and it does not follow the document ratio that, judging by the nearby comment, the other tables use. The comment above the calculation also describes the wrong approach, so it has to be rewritten to match.

The fix is varBatchIdCount * varDocTotal / varDocLimit. That scales the sampled distinct batch count by total documents over sampled documents, the same extrapolation used elsewhere. It still needs a look whether varDocLimit can ever be zero, as it was a divisor before as well. It also needs a look whether the product can overflow: if varBatchIdCount and varDocTotal are both int, the multiplication happens in int before widening to long. A test should check that with 10 distinct batches sampled from 100 of 1000 documents, the BatchHead limit comes out as 100.